The stats script keeps the number of kills a level requires in a field called killed_no. The name reads like a count of enemies already killed, and the script also has kill_int and a "killed" PlayerPrefs value that really are kill counts, so it is easy to mix them up. The progress calculation and the hint bar both divide by or show this field. I'd like the field renamed so its name says it is the per-level kill goal. Behaviour must stay exactly the same: same targets, same progress numbers, same hint text.

Right now the stats script has a private float, killed_no, that each level branch in the update logic sets. If a level_1 object is found it is set to 6. Level_2 sets 10, level_3 sets 6, level_4 sets 10 and level_5 sets 12. The hint bar shows this value as text. The progress figure uses it as the divisor for the kill percentage, and when it is still 0 the kill term falls back to 0. Nothing ever counts into this field. It only holds the goal. The actual counting happens in kill_int and in the "killed" PlayerPrefs key.

The trouble is only the name. "killed_no" sits right next to kill_int and PlayerPrefs.GetInt("killed"), and it reads as "number killed". Someone reading the progress formula could think it divides kills by kills. The comment above that formula also uses the old name, so it has to change along with the field.

I'm going with a plain rename to kill_target. I thought about bigger cleanups that the code seems to invite. The five nearly identical level branches could become a lookup from level name to target. The branches could compare kill_int against the field instead of repeating the literals. The field could become an int. Each of those would change structure or types, though, and this task is only about making the name say what the value means. Changing float to int would also change the division in the progress calculation, because GetInt divided by an int target would do integer division and break the percentage. So the field stays a float, and the literals in the kill_int comparisons stay as they are.

Edge cases: the field is private and not serialized under a public name. Because of that, renaming it should not lose any inspector value. Still, I should check that no other script refers to it through reflection or SendMessage-style string lookups. That is unlikely for a private field, but worth a quick search of the project. The zero guard in the progress calculation keeps working as before. The hint bar text keeps coming from the same value via ToString, so what players see does not change.

Every use has to be updated together. That means the declaration, the hint bar assignment, the guard and the divisor in the progress calculation, the comment, and all five level assignments. A test or manual check should pin down that the behaviour is unchanged. For each level, the hint bar should show 6, 10, 6, 10 or 12. Progress should match the documented example: health 80 with 3 of 6 kills gives 65.0 %. Before any level object is found, the kill term should still be 0. Reaching the exact kill count should still start level_ended only once.